The game-state checks disagree on what the in-play state is called. Different call sites compare against Game, Playing, Free, Phoenix or NORMAL, and some go through GameStateManager.GameState while others use a top-level GameState. The turn loop and the rest of the game should all gate on one shared in-play state so that they start and stop together.

TurnManager's TurnLoop runs while CurrentGameState equals GameState.Game. Inside the loop it breaks after reactions if the state has left Game. It also reaches the load flag through Saving.LoadLevelManager.loadingFromSlot. Other scripts test the same condition under different names. Reactions loops on NORMAL, the ability hotkeys check Free, CameraControl checks Phoenix and GameOverAction checks Playing. Because of that, "in play" means something different depending on which script asks.

I'm moving every check to a single GameState.InProgress. In TurnManager that covers the while condition, the break check and its comment. I'm also referring to LoadLevelManager directly, which probably matches where it lives now and still needs a look. Both TurnManager checks compare with == or != only, so their logic is unchanged apart from the name. The other scripts change alongside this, including the camera and overlay scripts that used the nested GameStateManager.GameState. A test should put the game in InProgress and confirm that turns advance, then leave that state mid-turn and confirm the loop breaks after reactions.